The control's deferred-population message is written as the same bare "WM_USER + 2" in two places: where it is posted during load and where WndProc handles it. Only comments keep them in sync. Both places should use one named message id so they cannot drift apart.

Right now IconSelectionControl_Load posts (int)Win32.WinMsgs.WM_USER + 2 to its own handle, and WndProc has a case for the same expression that calls ControlLoaded. Both sites carry comments saying the numbers must match. That shows the weakness: if someone edits one offset, population silently stops happening and nothing complains. Adding a third comment or a local const wouldn't help other controls that might post to this one.

I'll point both sites at one named value, CustomMsgs.WM_USER_INITIALIZE. It has to be a compile-time const int, because it is used as a switch case label. I still need to check that it exists and that its value is still WM_USER + 2, so behaviour stays the same. The two "must match" comments are now redundant and could be trimmed. A test should confirm that loading the control still ends in ControlLoaded running once.